Two things are wrong in the server room consolidation round. When a consolidation attempt fails and the new cabinet is not placed, its cost is still taken from the budget. Also, on one path the round's briefing never plays and any saved game is never offered. Both should be fixed.

In the consolidation step, when the attempt succeeds the code instantiates the new cabinet through CabinetFactory on the mount and adds it to gameState.Network. When it fails, nothing happens, so the price already charged for newCabinet stays spent. That is probably charged earlier in the method, but I still need to check. I would rather refund it in an else branch, by adding newCabinet.Cost back to BudgetLeft, than move the charge after the check. Moving the charge would touch the cost logic upstream, while the refund keeps it in one place. The 50-cabinet end check still runs after every attempt, including failed ones, so a test should fail an attempt and check that the budget is the same as before it.

In the later branch, one condition changes the view to BeginRound, but its sibling path does nothing. I'll add an else that finds the MissionBriefingGUI, sets BriefingText from consolidationBriefing.text, and calls PlayBriefing(HaveSaveData()) so the saved-game offer comes first. FindObjectOfType can return null, so I need to check that the briefing GUI exists in that scene.